Several parameter and local-variable names in the table-extraction and line-header code no longer say what they hold, and readers keep being misled. The sheet-index argument of SetTableExtractLocation has a garbled name. The array built from the line headers is named as if it held data types, even though each header contributes ten fields. The loop variable has a cryptic name. The same drift shows up in the client and the remote interface. These names should be corrected to describe their contents, with no change in behaviour, so the code is easier to maintain and review.

SetTableExtractLocation passes its arguments straight through to m_session.wcfSetTableExtractLocation, and its comment says the session method takes them in the same order. The third argument is called newsheetidMainx. That reads like an accidental merge of "sheetidx" with something else, because the value is just the new sheet index. The abstract declaration in the DbCapRemote interface has the same odd name, so I need to rename it there as well. A C# parameter name is not part of the call signature for positional callers. Any caller using named arguments would break, though, so I still need to search for "newsheetidMainx:" across the project.

The routine that flattens lineheaders starts with the header count. It then writes ten strings per header: Name, DisplayName, DataType, Flags, InternalValidationLevel, Hidden, ReadOnlyData, PatternAllowOverride, Pattern and PatternMode. The array holding them is called arrdatatypes, which suggests it holds only types. The loop variable is acpt, which means nothing here. I'll rename them to arrheaderdata and objlineheader. I'm keeping the loop, the size formula of lineheaders.Count * 10 + 1 and the field order exactly as they are. The comment tying the constant 10 to the number of entries per header stays as well, because the reader on the other side depends on that layout.

The other files get the same treatment. In the client, linerow becomes lineheaders to match what OrderLineHeadersToDisplaySequence returns, and the comment that pairs it with ilinekeys is updated to match. RotatePage's blockwise becomes clockwise. In BindPages, strsheetidx actually holds the first item of the header entry, which is passed as the folder to LoadPages. I'll rename it strfolder and correct the doc comment and the inline comment, which wrongly call that item the sheet or document type. I'm fixing only the names and comments and leaving the logic alone, so the review stays trivial to verify.

No behaviour should change, so a test only has to confirm output stays the same. For the header serialisation, a test with two headers should check that the array length is 21 and that the first entry is "2". It should also check that the ten fields for each header appear in the order listed above. For SetTableExtractLocation, a test with a fake session should confirm that the sheet index still arrives as the third argument. The project must also build cleanly, which shows that every override of the abstract method still matches.